The script-object editor control throws a NullReferenceException when its edited object is cleared to null, for example when the selection goes away or the editor is reset. It also throws when a text box or the read-only checkbox raises a change event while no object is loaded. Clearing the object should simply empty the editor fields and uncheck read-only. Change events with nothing loaded should do nothing. Hosts need to be able to detach the editor without the app crashing.

The property setter stores the value in theObject and then reads ObjectScript.Code, Name and Source from it to fill syntaxEdit, tbName and tbSource. It reads ReadOnly for chkReadOnly too. Only the completion and drag-drop setup sits inside a null check, so assigning null fails on the first line. Writing to those controls also fires syntaxEdit_TextChanged, tbName_TextChanged and probably chkReadOnly_CheckedChanged. Each of those handlers writes back into theObject without a check, so they fail the same way while the object is null.

In the setter I'll use null-conditional reads so the text fields get null, which clears them, and I'll set the checkbox to theObject != null && theObject.ReadOnly. I'm keeping the existing null-guarded block and the ucDocumentation.Documentable assignment as they are; that control probably already accepts null, but it's worth a look. The ?. on theObject doesn't cover a null ObjectScript. I'm leaving that alone because it isn't the reported failure. Each handler gets an early return when theObject is null. I prefer this to unhooking the events around the assignments, because it also covers user edits made while the editor is empty.

A test should set the object to null after a real one and check three things: no exception is thrown, the three fields are empty, and chkReadOnly is unchecked. It should then type into tbName and toggle the checkbox while the object is null and confirm nothing throws. Finally it should confirm that assigning a real object still fills the fields and writes edits back to it.